Players who have removed ads still get Chartboost interstitials in three menu transitions. These are entering the main menu from settings or plane selection, going to plane selection via "change plane" from the pause menu, and opening settings. The purchase should suppress these ads just as it does in other places. Once ads are removed, moving through the menus this way should show no interstitial, so paying users get what they paid for.

Today the menu-switching code in GUIManager calls CBExternal.showInterstitial and cacheInterstitial with CBLocation.Default in three places with no check at all. These are the main-menu branch reached from settings or selection (a comment there even notes that it ignores the "ads" pref), the changingPlane branch when leaving the pause menu, and the MainGUI.Settings case. The "ads" PlayerPrefs key is what marks ads as removed, with 0 meaning ads are still on. Some other ad paths probably already respect that key, so these three are the gaps. The fix is to wrap each show/cache pair in a check for PlayerPrefs.GetInt("ads") == 0, and to reword the comment so it no longer says the pref is ignored.

I'm keeping the check inline at each call site instead of moving it into a shared helper or into CBExternal itself. That keeps the change small and leaves the other CBExternal callers alone, though a helper would be tidier if more call sites turn up. Caching is skipped along with showing, since there is no point preloading an ad that will never display. The menu activation, music and camera changes around these calls must still run whatever the pref says. The test extends the existing JobTests flow with ads removed. It goes change plane, SPlay, pause, Quit, settings, then setBack, checks that Current is UI.MainMenu, and asserts that CBExternal.interstitialsShown has not moved from its earlier value.